The field in TouchableController that holds the owner is named m_DraggableObj, yet the controller handles any ITouchable, not only things that can be dragged. The name makes readers think the controller is tied to dragging, and the comments repeat that wrong idea. Please give the field a name that says what it holds, the owner's ITouchable, and keep the comments in line with it. Nothing about how touches behave should change: same forwarding, same state tracking, same exception when the owner does not implement ITouchable. This is a readability cleanup only.

Right now TouchableController checks in its constructor that the owner is an ITouchable and throws a UnityException if it is not. It then stores the cast owner in the protected field m_DraggableObj and sets m_TouchHandler.m_swallowsTouches to true. FingerBegin, FingerMove, FingerEnd and FingerCancel each set m_TouchComponentState and pass the event to that field. FingerCancel sends the owner OnTouchEnded, so only the recorded state is different. The finalizer sets the field to null. Nothing in the class is about dragging, so the name is simply misleading, and the comment saying the field is never null after construction uses the same name.

I'm renaming the field to m_Touchable, which matches its declared type, and changing every use: the constructor, the finalizer, the four Finger handlers and the comment. I'm not adding a separate property or keeping an alias. A plain rename keeps the class the same shape and leaves no second name to confuse people. The field is protected, though, so any subclass that reads m_DraggableObj will stop compiling. I still need to search the project for subclasses or other references and update them in the same change. Serialized data is probably not an issue, because this is an interface reference set in the constructor rather than an inspector field, but I'll check that too.

Behaviour has to stay exactly the same. A test should confirm that an owner that is not an ITouchable still throws, and that FingerBegin returns true when OnTouchBegan does. It should also check that move, end and cancel reach the owner (cancel as OnTouchEnded) and leave the expected TouchableComponentState. Nearby cleanups in other classes are renames and inlined locals too, with no behaviour change.